External tools such as mkvmerge, mp4box and the audio extraction and Matroska helpers fail to launch, or launch wrongly, when the app runs under Mono. Every place that starts one of these processes should work under Mono and keep working unchanged on Windows.

Each runner builds a ProcessStartInfo, assigns it directly to a Process and calls Start. Nothing adapts that start info to the runtime, so under Mono the launch probably fails. The affected callers include RunMKVMergeWithProgress, RunExeWithTickerProgress, MatroskaAudioExtraction and MatroskaHelper. Rather than add platform checks at every construction site, I want one shared extension, ForMono, applied at the moment of assignment. That puts the Mono-specific rewrite in one place, and any future runner only needs the same call.

ForMono must return start info that preserves what the callers rely on: RedirectStandardOutput for OnDataReceived, CreateNoWindow, WindowStyle and WorkingDirectory. On Windows it should probably leave everything as it is. Tests should check that it passes start info through untouched on Windows. Under Mono, the tools should actually launch and redirected output should still reach the handlers. Other Process.Start call sites in the project still need a look.